The slowdown state code is cluttered with redundant `(double)` casts on the exponent passed to `System.Math.Pow`, and the float-rounding helper has the same kind of cast before `Math.Round`. The argument is already widened to double implicitly, so the cast is noise that makes the scaling formulas harder to read. I'd like these call sites simplified without any change to how speed, skill duration, cooldown or animation speed are computed.

In StateSlowdown, every scaling expression calls `System.Math.Pow(stateHash, (double)num)` or `(double)AddLevel`. This happens in the speed restore, in the per-skill `durationEx` and `coolDownEx` recomputation, in the nav agent speed, and in `nowAnimationSpeed`. `Math.Pow` takes doubles, and C# converts an integer or float argument to double implicitly. So the explicit cast only adds visual weight to already long lines. I'm dropping the exponent casts and keeping the `(float)` on the result, because that narrowing is required for assignment to float fields and for the division and multiplication with float speeds. The alternative would be to add a small helper that computes the factor once per loop. That would change structure, though, and I only want a cleanup here. The inline comments about dividing by factor^AddLevel and rescaling by factor^num still describe the math, so they stay.

The same pattern appears in Util's float rounding helper. There, `(double)Convert.ToSingle(o)` goes into `Math.Round(…, 2)`. Removing that cast still picks the double overload, because no float overload exists, and the 2-decimal behaviour its comment warns about is unchanged. Assuming `num`, `AddLevel` and `stateHash` are numeric types with implicit conversions to double, the generated IL should be identical. If any of them turns out not to be, the compiler will flag it. A test should confirm that slowdown-adjusted speed, duration and cooldown values match before and after for a few levels, including level 0.